In the CV view, the loop that creates one text entry per training department names its local `centerPoint`. That name misleads, because each object is a CV point line showing the department and its summed skill gain. The variable should be renamed to say what it holds, with no change in behaviour.

Today the loop groups `employee.training` by department. For each group it instantiates `cvPointPrefab`, parents the new object under `pointsContainer` without keeping world position, and sets its text to the department name plus the summed `addedSkill`. The local holding each instance is called `centerPoint`, probably a leftover name from copying code elsewhere. It says nothing about the object being a CV point and hints at a layout role it doesn't have. I'll rename it to `cvPoint` so it matches the prefab field it comes from.

This is a pure rename inside the loop body. The variable is scoped to that block, so nothing outside it refers to it, and `specializationList`, `specialism` and the format string stay as they are. Nothing else needs to change. A test would only need to confirm that the container still gets one text per department with the same "Department: +N" content.